When the statistics view data has an empty preflop cell list or an empty postflop hand-id list, changing the filter throws instead of quietly queuing no hand. An empty collection should be handled like a missing one, so an empty result no longer breaks the view.

Right now the best hand is picked by calling Last() on either PreflopCellDatas or HandsIds, depending on filter.IsPreflopFilter(). The null-conditional chain covers a null StatData, a null diagram or a null collection, which matches the comment that a null anywhere along the chain queues nothing. It does not cover an empty collection, though. In that case Last() throws InvalidOperationException before bestCalculation.IfNotNull ever runs. An empty result is a plausible state for a filter with no matching hands.

I'll project each element to HandId.NullableValue() first and then take LastOrDefault(). That way an empty sequence yields null and falls into the existing IfNotNull skip, and the comment stays true. I could check Any() or Count first, but that enumerates twice and makes the ternary bulkier. A plain LastOrDefault() on the elements would hand back a null element whose HandId I would still dereference. Projecting first keeps the result a nullable hand id.

One case this leaves alone: a null element in the list still throws inside the lambda. That is the same as before. A test should cover both the preflop and the postflop branch. With an empty collection, nothing should be queued and nothing should throw. With a non-empty one, only the last entry's hand should be queued.